The print-building code for health questions wraps nearly every lookup in a cast such as "element.TechnischeInfo as List<BT_WertMitID>" or "of.Element as List<BT_Element>". These casts add nothing, because the properties already have those types. They make the lookup lines long and hard to scan. They also suggest, wrongly, that the type might be something else, which would make the lookups open to surprise nulls. Please remove these redundant casts in this file and in the related business-logic code, without changing what gets printed or processed.

Today, every lookup into an element's technical info goes through an "as List<BT_WertMitID>" cast before calling Find. This covers the Erkrankung/Medikament/Untersuchung/Laborwert fallback chain, the optional "siehe" cross-reference, the EfiTyp date pattern and the "Relation" lookup. The search for the related child also casts "of.Element" to List<BT_Element>. The same file already uses "e.TechnischeInfo.Any(...)" directly in that Relation search, so the property is used uncast in at least one place. Before I trust that, I want to confirm the declaration. TechnischeInfo on BT_Element should be a List<BT_WertMitID>, and Element on the group type should be a List<BT_Element>. Find is defined on List<T>, so the uncast calls compile only if that holds. That makes the compiler the first check.

If the declared types match, an "as" to the same type does nothing at runtime. It cannot turn a valid list into null, and it cannot rescue a null list either. A null TechnischeInfo throws a NullReferenceException on Find with or without the cast. So removing the cast keeps the behaviour exactly the same, nulls included. The cast only made it look as if a type mismatch were possible, and every Find result would then have needed a null check that nobody wrote.

I am not introducing a helper that searches by ID, even though the repeated predicate "t != null && t.ID == X && !string.IsNullOrWhiteSpace(t.Wert)" invites one. The existing LiefereTechnischeInfo elsewhere has different semantics: it does not skip blank values. A new helper would widen the scope past a pure cleanup. Keeping each predicate character for character the same means the priority order stays untouched. That order is Erkrankung first, then Medikament, Untersuchung, Laborwert. The blank-value filtering stays the same too.

One spot needs a closer look. "relatedElement.TechnischeInfo.Find(...).Wert" dereferences the Find result without a null check. That is fine because relatedElement was chosen by an Any over the same predicate, so Find must return a match. Dropping the cast does not change that reasoning.

The same kind of redundancy sits in the sibling business-logic files, and I am cleaning those up alongside. Casts like "(_frage as BT_Element)" and "(BT_EinfacheFrage)(frage as BT_EinfacheFrage)" go. So does "(childfQ as BT_FrageWertelisteMitID)" after OfType<BT_FrageWertelisteMitID>, and the "(BT_Antwort)" on AntwortText. The enum comparisons currently cast both sides to BT_EnumItem, the ArtID assignment and the SucheFragenkomplex arguments cast to BT_EnumFragenkomplexArtBasis, and I am removing those casts too. The enum comparisons need the most care. Once the casts are gone, "_art == BT_EnumFragenkomplexArtErweitert.Sonstige" must resolve to the same equality it did before. The ArtID assignment must also still compile without the explicit conversion. I need to check that the operators and conversions on these enum types give the same result, not just code that compiles. The same goes for the SucheFragenkomplex overloads that receive the uncast values.

For tests, the print output should be pinned down before and after. The tests should cover elements that have each of the four content IDs, elements with only blank values, and one with no match at all. For a match, the variable list has to hold the same "Text", "Art" and "Erkrankung" values, and the 6100 variant. In the group branch, the Relation text must come from fragenSammlung, and the EfiTyp date formatting must not change. On the AntragLeben side, the tests should confirm that the Einkommen, Sonstige, Ausland and Versicherung complexes are still found and created the same way. They should also confirm that the keinUpdate flag still disables updates.